The calendar has two bugs. First, when I page between months, a holiday-done mark can stay on a cell that is blank or has no holiday, because cells keep their old mark. Second, after finishing today's holiday level, the completion effect often never plays. Each cell should show the mark only if it is a finished holiday, and the effect should reliably play once on the just-completed day.

In DayItem's init, the holiday-done object HolidayGame is never reset. A blank cell (IsFalse) or a cell with no holiday keeps whatever it showed for the previous month. I will deactivate HolidayGame at the start of init for every cell. The finished-holiday path then turns it back on, probably through HolidaysDoneShow. A per-branch reset would be easy to miss in one path, so I reset once up front. TipGame I leave as it is.

The effect bug is an ordering problem. Inside the IsDayPlayEff check, the first finished holiday cell below mLevel to reach it clears the flag and saves, whichever cell it is. Cells are initialised in order, so an earlier finished holiday clears IsDayPlayEff before the cell at mLevel - 1 gets its turn. I will move the clear and SaveGameData into the mLevel - 1 branch, right after the effect is spawned, so only that cell uses the flag up. Other finished cells just call HolidaysDoneShow.

Tests should check two things. After returning from a holiday level, ef_guoguan_new(Clone) exists partway through its 0.5 s delay. After paging months, every cell with an active HolidayGame has a non-empty Holidays.